The forms that fill the ListView rows (the MwSt listing, the owner display and the payment listing) put empty placeholder cells between the visible values by adding subitems with an untyped `Nothing`. Which `SubItems.Add` overload that picks is unclear. It can lead to build trouble or to a null being handed to the wrong overload. Every placeholder should add an empty text cell, unambiguously. The number and order of columns must stay exactly as they are, so each value still lines up under its header and the hidden sort columns keep working.

In `H5PMwSt` the row builder starts each ListView line with `ListViewAnzeige.Items.Add(HZwZalDatSortAuf)` and then adds subitems up to the 31st column. Real values alternate with empty cells. Those empty cells are added as `LVItemAnzeige.SubItems.Add(Nothing)`, in columns 2, 4, 7, 9, 10, 11, 13, 15, 17, 19, 26 and 31. The formatted amounts come from `SubSortBetrAuf`/`SubSortBetrAb` through `HSortBetrAusgabeStr`, and `FunAnz3N` reads its input from `HFunAnz1`. I am not touching any of that.

The problem is the literal `Nothing`. The subitem collection has an `Add` overload that takes a string and one that takes a ListViewSubItem. An untyped `Nothing` converts to both, so the compiler has no clear reason to prefer the string overload. Either overload resolution complains, or the call binds to the subitem overload. That overload probably does not accept a null item. Every placeholder is really meant as "an empty text cell", so the argument should carry the `String` type.

I will pass `vbNullString` instead. It is a `String`-typed constant whose value is still a null reference, so only the string overload fits. A subitem built from a null string shows as empty text, just as intended. I could write `""`, `String.Empty` or `CStr(Nothing)`, or construct a ListViewSubItem explicitly. `vbNullString` is the smallest change that keeps the meaning "no value". The other forms that build the same kind of rows get the identical replacement, including the `H5PAnzSt` continuation, PLZ/Ort and street rows and the payment listing near the `Fehler:` label. That keeps all call sites uniform.

The one edge case that matters is alignment. The comment in the payment listing says that each empty subitem holds a column slot, and that adding or dropping one shifts every later column. So the swap has to be strictly one-for-one: every `Nothing` becomes one `vbNullString`, and no call is merged away or added. Columns that hold descending sort keys, such as `HZwZalEhtNr12SortAb` in column 27 and `HSortAlphaFeldAbAusgabe` in column 30, must stay where they are, or column-click sorting would compare the wrong data. The `Catch` block that sets `HSubFehlerText1` before `SubFehlermeldung` stays as it is. In the `H5PAnzSt` partial class the declaration also moves from `Partial Public Class` to `Partial Class`. That has to agree with the other partial declarations of the form, which I still need to check.

A test should build one row through this routine and check three things. The subitem count must be the same as before. Every placeholder cell, for example columns 2, 4, 7 and 31, must read as empty text and not throw. Known values must land in their columns: `HZwZalAbMoSortAuf` in column 3, `HGewBkIBAN` in column 14, `TVKtoKurz(HZalVKtoNr)` in column 18 and `HZalText1` in column 20. The same check on one owner continuation row in `H5PAnzSt` would confirm that the text stays in the third column, and a clean build with no overload-resolution errors completes the picture.